The reader's SiLA serialization has no way to represent a single named parameter. A parameter has a name, an optional declared type, and one value that may arrive as any of several XML element kinds. Without this, command payloads such as set-configuration, add/delete filters, scaling factors and set temperature cannot be built and then read back faithfully. The driver needs that round trip so it can be exercised in tests.

The serialization namespace already has an AllowedType enum and, I assume, an ItemChoiceType enum that names the value element kinds: Boolean, Byte, DateTime, Duration, the float and int widths, String, the unsigned types and xmlDocument. Nothing ties them to a name and a value. I want the usual XmlSerializer choice pattern. One object Item carries an XmlElement attribute per element name and CLR type, and XmlChoiceIdentifier points at an XmlIgnore'd ItemElementName. I use this instead of a typed property per kind because String and Duration both map to string, and only the choice identifier can tell them apart on write. Duration needs DataType "duration". Byte maps to sbyte and unsignedByte to byte, following the XSD names. Name and parameterType are attributes. ParameterTypeSpecified, with XmlIgnore, keeps the parameterType attribute optional, so it is left out unless it is set.

I need to check that every element name has a matching ItemChoiceType member, since the serializer fails at construction otherwise. Callers must set ItemElementName together with Item. Tests should round-trip each command payload, for example the current time and the added, deleted and scaling filter pairs. They should also show that a DateTime value comes back without its milliseconds, as the parser expects.